ListType's cached singleton fields are declared but never given a value. Every accessor that hands out one of these shared constants therefore returns null, and anything that compares against or calls methods on a list style crashes or misbehaves. Each constant should be a real instance carrying its own variant, so that list types like number, roman, disc and none work.

Right now ListType declares CONST_NUMBER through CONST_NONE as static readonly fields with no initializer. C# leaves them null, and since they are readonly nothing can assign them outside a static constructor or a field initializer. Code that returns these shared instances probably gets null instead of a ListType. The same pattern turns up in many sibling option and variant classes, such as SelFunctionAttr, ServerResult, ColumnXOpt and ShowParams. Those need the same fix, each with the variant number its own type uses for "none".

The simplest fix is an inline field initializer that calls the private ListType(int variant) constructor. I prefer that to adding a static constructor, because each field's variant sits right next to its name. The numbers need care. Number through disc map to 0 through 7, but none maps to 9, not 8. That probably matches what the is and as methods expect, but it still needs a check against them. One test should confirm that each constant accessor returns a non-null instance. Another should confirm that the instance's variant predicate, especially the one for none, reports the right kind.